Extracting copy text from a video link, an uploaded audio/video file, or a document freezes the window. Link resolution, the file upload and the once-a-second status check all run on the UI thread. When a step fails, the user often gets no message and the loading indicator can stay on. A failed status check outside its error handling can also bring the app down. The file picker's filter offers ".mav" and ".acc" instead of ".wav" and ".aac". Document names containing extra dots are misread. The UI should stay responsive, and every failure should say "解析失败" and reset the loading state.

Today the copywriting component does all its network work inline in the click handlers. The link flow calls getTaskId(documentUrl) directly. The local-file flow calls AliyunOssUtil.upload and then getTaskId, with no try around either. DescribeTaskStatus polls with a DispatcherTimer. Every second its Tick handler calls client.DescribeTaskStatusSync(req), serializes the response and parses it into a JObject. Because a DispatcherTimer ticks on the dispatcher, each of these blocking calls freezes the window for the length of the request.

The polling has a second problem. The request and the JSON parse sit before the try block, so a network error or a malformed response escapes the handler entirely. Only errors from reading jOb["Data"] are caught, and that catch just stops the timer silently. Once the request is awaited, nothing will stop a slow request from overlapping the next tick. That can mean concurrent queries for the same task, and possibly the result being handled twice.

I'll move each blocking call onto the thread pool with await Task.Run and leave the UI work on the dispatcher after the await. This relies on the click handlers being async. I need to confirm their signatures, and add async where it is missing, since await won't compile otherwise. The Tick lambda becomes async. I considered keeping the timer running and guarding with a busy flag. It is simpler to stop the timer at the start of the tick and start it again only in a new else branch when Status isn't "2". Then exactly one query is ever in flight, and the next one starts a second after the previous one finished. I'll move the request and parse inside the try. The catch then shows "解析失败", calls ChangeLoadingStatus_Copywriting(type, "0") and stops the timer.

For the link flow, I'll initialise taskId to an empty string and wrap the awaited call in a try that shows the failure message. The existing null/empty check then skips DescribeTaskStatus. I still need to look at what that flow does with the loading indicator when taskId is empty. The file flow gets a try around both the upload and getTaskId; its catch shows the message and resets type "2". The document flow already had a catch that resets type "3", but it was silent, so it now shows the message too.

Two small input bugs fit here. The open-file filter lists "*.mav" and "*.acc", which look like typos for "*.wav" and "*.aac", so those files are hidden from the picker today. The document flow takes Split('.')[1] as the extension, which breaks for a name like "a.b.docx". I'll use Last() instead. The video-name line in the file flow still takes the first segment, but that is only a display name.

A test should check a few things. Pick a file and confirm the window keeps repainting during the upload. Simulate a failing getTaskId and a throwing DescribeTaskStatusSync, and check that each shows "解析失败", clears the right loading state and doesn't crash. Make a status query slower than one second and confirm no second query starts. Check that a completed status stops the timer and that any other status schedules exactly one more tick. Finally, a document named with several dots should be read by its real extension, and .wav and .aac files should appear in the picker.